The slowing-machine obstacle script is hard to read because its private fields and a local variable have meaningless names: a boolean called `_flag`, a sprite animation called `_a`, and a scale factor called `t`. A reader has to trace every use to learn what each one holds. Please give them names that say what they represent, and update the comment that mentions the flag, without changing any behaviour. This is purely for readability, so future edits to the water effect are less error-prone.

In `MachineSlow`, `Awake` caches the water object's `SpriteAnimation` in `_a`, starts the endless bobbing tween on `top`, and sets `_flag` to false. It then wires the zombie enter handler and computes `t`, the uniform scale that makes the water sprite span the attack region plus 60 on each side. `AppearWater` checks `_flag` so the water activates and fades in only once, even though Update starts the coroutine every frame while zombies are inside. After the fade it plays `_a`. Each name only makes sense after reading how it is used.

I'm doing a pure rename. `_flag` tracks whether the water has been shown, so it becomes `_waterShown`. `_a` is the water's animation, so it becomes `_waterAnimation`. `t` becomes `scale`, which matches the comment above it. The comment in `AppearWater` that says "the flag" should name `_waterShown` instead. I'm keeping these as fields rather than restructuring the coroutine guard, because the goal is readability, not a logic change. All of them are private or local, so no other file can refer to them, though I'd still check quickly that nothing reaches them by reflection or a serialized name. Unity does not serialize private fields without an attribute, so scene data should be unaffected.

Behaviour must stay the same. The water still appears once, still fades over 2 seconds, and the animation still plays afterwards. The scale formula keeps its inputs. There is nothing new to test; the project compiling and the water effect looking unchanged in play is enough.